The stub test fixture and at least one stub test each make their own program data folder under the system temp directory. Nothing cleans these folders up, so every test run leaves stray "brireTra-app-" folders behind. Data folders for test providers should live inside the fixture's own folder and be removed with it.

Today `CreateProvider` falls back to `Directory.CreateTempSubdirectory("brireTra-app-")` when no `dataFolder` is given. The refused-key/unreachable-Cybevio test also creates one directly, because it needs three providers to share a single folder. The fixture already owns `_folder`, which it probably deletes on dispose. These ad hoc temp folders sit outside it, so they outlive the run. I'll give the fixture a public `NewDataFolder()` that returns a unique GUID-named path under `_folder`. `CreateProvider` will use it as the default, and tests that need a shared folder can call it themselves.

The method only builds a path and does not create the directory. I should check that `AddBrireTraInfrastructure` creates the data folder when it is missing, or the providers may fail. `_folder` also has to be set before `CreateProvider` runs, which probably happens in `InitializeAsync`. The test in the other file switches to `stubs.NewDataFolder()`. Once it does, no test should leave anything in temp.